This page's code-behind uses vague, reused local variable names that make it hard to follow. In the grid-binding code the split search condition is held in `str`, the permission-code loop in the page setup also uses `str` for each code, and `GetNumber` builds its display text in `num`. A reader has to trace each one to learn what it holds, and the repeated `str` invites confusion between unrelated values. I want these locals to have descriptive names, with behaviour left exactly as it is: the same grid data, the same range-code string and the same plan-number text.

Right now the grid-binding method forces `condition` to "|" in some case and splits it on '|' into a local called `str`. It then passes `str[0]` and `str[1]` to `dgItemList_GetDatasource`. A few lines later the setup code that sets `MyBanner1.text` loops over `permissionCodeArray` from `WebUtils.GetPermissionCode`, again naming the loop variable `str`. It joins the codes into `rangeCodestr` with commas and stores the result in `this.rangeCodes`. `GetNumber` starts a local `num` at "--" and sets it per `plantype`. For 4 and 5 it builds slash-joined plan, employee and temp-employee counts, with 5 putting "-" before each count. It then replaces "-0" with "0" and returns the value. None of this is wrong, but the names say nothing about what the values mean.

I'm doing a plain rename. `str` in the grid method becomes `conditionParts`, because it holds the pieces of the split condition. The loop variable becomes `permissionCode`, which matches the array it walks over. `num` becomes `planNumberText`. It is a display string, not a number, and the old name hid that. I'm leaving `sp`, `posnum` and `rangeCodestr` alone to keep the change small. They are at least partly descriptive. I'm also not restructuring the string concatenation or the switch. Any change to those could shift the output, and the goal is only to make the code easier to read.

The renames have to be complete within each scope. All three references to the split array need updating: the declaration and the two indexed arguments. In `GetNumber`, every branch of the switch assigns the variable, and the final Replace and return use it, so all of those must change. If one is missed, that branch either fails to compile or assigns to the wrong variable. Both `str` names were local and in separate methods, so there was no real clash between them. All the new names are also method-local, so nothing outside the methods, such as markup data binding to `GetNumber`, sees any difference.

As far as I can tell no other file refers to these locals. Renaming locals cannot affect callers, so nothing else should need to change. I should still build the project to confirm that every reference was renamed.

A test should pin down `GetNumber`'s output for each `plantype` case. It should cover the leading "-" for types 1 and 5, the "--" default and type 3, and the "-0" to "0" replacement. For type 5 with zero counts, it should return "0/0/0". It is also worth checking that `rangeCodes` is still a comma-joined list with no leading comma. The grid should still receive both halves of the split condition, including the empty pair when the condition is just "|".